In this instruction compiler, the result of the block-UDT check sits in a local called `flag`. That name says nothing about what it holds, which makes the type-index condition harder to read. Give it a name that states its meaning, with no change in behaviour.

The code gets the operand's type RID, asks the `CalleeListIndexRetriever` whether that RID is a block UDT, and stores the answer in a bool named `flag`. The very next condition combines three things: language level 6 or higher, ES level 14 or higher, and that bool. If all hold, it calls `GenerateCheckTypeIndexForUDT`. Otherwise it falls back to a constant RID compare. The comment above already explains this, but `flag` makes the reader look back to learn what the third test is. I want to rename it `isBlockUDT` so the condition reads on its own.

I prefer renaming to inlining the `IsBlockUDT` call into the `if`. Inlining would change the order of evaluation: right now the retriever is always called, even when the level checks fail. The local is probably used only in this condition, but I still need to confirm no later line in the method reads `flag`. Behaviour stays the same, so the existing tests already cover it and no new test is needed.